The "press OBJECT METHOD [ARG]" action in the session script cannot drive a toggle the way a player does. To turn on smart control in the menu, a test has to set SCToggle's isOn by hand and then "press MenuController SmartControl". Neither step is a player action. Pressing the toggle itself should flip it, as a click would, and should then call the method the scene wires to it, even when that method lives on a script on the camera and not on the toggle. Also, canvas lines in the screen description should give just the canvas name.

Today Press walks only the MonoBehaviours on the named object, looking for a public method with the given name and the right number of parameters (none or one). A toggle in the menu holds no such script. The handlers the scene's buttons call, like SmartControl, probably sit on a script on the camera. So a test must name that object and flip the Toggle itself beforehand. That hides the state a real click creates and cannot show that pressing twice turns the setting back off.

I'll make Press first look for a Toggle on the pressed object and invert its isOn, so the handler sees the new state. Then I'll search the object's scripts followed by those on the object tagged "MainCamera", keeping the same name-and-arity match. The object's own scripts come first, so a method defined on both is taken from the object, which keeps existing button presses unchanged. Finding the camera through GameObject.FindWithTag assumes every scene has a tagged main camera. If none exists, the call returns null and Press throws, so that is worth checking. Setting isOn also fires the toggle's onValueChanged listeners, which the harness may not wire anyway, and the explicit method name keeps the call visible in the script line.

In the screen description, a canvas now reports only its name, without the sprite of any Image on it. The star's score notices no longer get Canvases of their own, so they drop out of the canvas list. The menu test should press SCToggle twice: after the first press isSCenabled is true and the toggle's image is green, and after the second it is false again. The header comment for press should mention toggles and the camera.